Two bugs here. First, a transaction started from a model with `Transaction.Begin(name, model, handler)` is handed a query context that has already been disposed, so it is broken from the start. Second, `CreateBlank` can give the same id to two blanks when threads call it at once. Transactions should start with a live query context, and each generated blank should get its own id.

Right now `Begin(QName, Model, TransactionHandler)` creates the query context inside a `using` block and returns the new `Transaction` from inside that block. The context is disposed as the method returns, even though the transaction keeps a reference to it and will use it. The transaction is constructed with a final `true` argument, which probably means it owns its reader and disposes it itself. So I drop the `using` and let the context outlive the call. One edge case remains: if the cast to `Raw.ModelPacketBilder` or the constructor throws, the context now leaks instead of being disposed. I may want a small try/catch that disposes it on failure.

`CreateBlank` does `blankCounter++` on a public static `uint`, and its own doc comment admits this is not atomic. Two threads can read the same value and produce duplicate blanks. I'll wrap the increment in `lock (instance)` and update the comment to match. I chose a lock over an `Interlocked` call because the field is a `uint`, and depending on the target framework there may be no `uint` overload. The field is public, so any other code that writes to it bypasses the lock, and I still need to look for that. Tests should check two things: a transaction begun from a model can run a query, and many parallel `CreateBlank` calls yield distinct ids, all at or above `ReservedForScopes`.